The player prefab built for tests gives AvatarHelper empty Bones_F and Bones_M objects. The spawner expects each skeleton to hold a model child and a Root with a weapon mount, so the test setup does not match what real avatars look like. It should.

Right now the builder makes the "Bones" array for the AvatarHelper script from two plain Child objects, Bones_F and Bones_M, with nothing under them. The spawner walks each skeleton expecting the model as the first child, then Root holding A_Weapon. With empty objects that lookup probably fails or returns null, so any test that spawns a player through this prefab either breaks or never exercises the real path.

I'll add a small Skeleton helper next to Child. It creates the named object, then Model as its first child, then Root with A_Weapon under it. Order matters: Model has to come first because the spawner reads it by position. I'll use it only for the Bones entries and keep the other AvatarHelper fields as they are. A test should confirm that each skeleton's first child is Model and that Root/A_Weapon resolves.